The minimap panning code in NewUICtr computes its pan limits with local variables whose names do not match what they hold. For example, leftsizey holds half the map panel's width, leftsizex holds half the viewport's width, and leftsizexish and leftsizeyish hold the map's and the viewport's positions, on either axis. The same confusing names repeat in all four direction blocks, so nobody can check the boundary arithmetic by reading it. I want the names to say what each value is, with the minimap behaving exactly as it does now.

Each arrow-direction branch of the minimap pan logic recomputes its limits when its flag (changesizex, changesizey, changesizeup, changesizedown) says the direction has changed. It reads four values. One is half the size of the inner panel, GetChild(0).GetChild(0), which is the map itself. Another is half the size of the outer panel, GetChild(0), which is the visible window. The other two are the local positions of the map and of the window on the relevant axis. From these it derives MaxMapRight, MaxMapLift, MaxMapUp, MaxMapDown and their Map* counterparts. The formulas are simple: map half-extent minus the gap between the window half-extent and the offset between the two centres. The names hide that. leftsizey is a width, not a y value. The "ish" suffix is unclear. The vertical blocks reuse leftsizexish and leftsizeyish for y positions.

The problem is readability, not a wrong result. When I try to check whether a bound is correct, I first have to map each name back to the GetChild chain it comes from. In the vertical blocks the names even point at the wrong axis. That makes review slow and easy to get wrong.

I will rename the locals by role. The horizontal blocks get mapHalfWidth, viewHalfWidth, mapX and viewX. The vertical blocks get mapHalfHeight, viewHalfHeight, mapY and viewY. "map" means the inner panel and "view" means the clipping window. Each formula then reads as map half-extent minus (view half-extent minus the map-to-view offset), with the sign of the offset flipped for the opposite direction. I considered pulling the repeated computation into a helper, since the four blocks are nearly identical. But a helper changes control flow and needs a shape that covers both axes and all the field assignments. I want this step to change names only, so each expression keeps its operand order and its parentheses, and the existing comments stay.

Because only names change, every expression must map one-to-one. leftsizexish minus leftsizeyish becomes mapX minus viewX, or mapY minus viewY. The reversed form becomes viewX minus mapX, or viewY minus mapY. The repeated GetChild lookups that reassign MaxMapRight, MaxMapLift, MaxMapUp and MaxMapDown stay as they are. With clearer names, some assignments now stand out. In the changesizex block, MapLift is set from MaxMapRight, and MaxMapLift is built from MaxMapRight. The changesizey block computes MaxMapLift and then overwrites it. The changesizeup block sets MapDown from MaxMapUp. These deserve their own investigation and fix. I keep them untouched here so that any behavior change is easy to spot in a later review.

No other file is involved. The renamed variables are local to each if block, so nothing outside can depend on them. The fields they feed keep their names, including the MaxMapLift and MapLift spelling. I still need to check that no other local in the same method scope already uses one of the new names. C# would reject a shadowing conflict inside nested blocks, so the compiler will catch it.

There is no behavior to test for a pure rename. Still, a useful check is to record MaxMapRight, MaxMapLift, MaxMapUp, MaxMapDown and the Map* values after pressing each direction from a few known map and window positions, then confirm they are the same before and after. That check becomes the baseline when the suspicious assignments are corrected later.